The pop-up frames (waiting, confirmation, message, not-enough-cash) do not pick up the GUI camera that PopUpManager is given. Their sprite texts do not render through that camera, and their screen-placed elements are not positioned relative to it. Some setup message also reaches nothing, and "has no receiver" appears in the log. Pop-ups should use the configured GUI camera so their text and placements show up correctly.

When PopUpManager starts, it is supposed to hand its GUICamera down to the pop-up frames. In practice the SpriteText children do not end up with that camera as their RenderCamera, and the EZScreenPlacement children do not take their world position from it. The log also shows "has no receiver" for the message that probably carries the camera. I suspect the message is sent to an object or method that the frames or their children do not implement. It may also go out only to the frames and never reach nested texts and placements. Rather than patch each frame by hand, I want the manager to walk every frame's hierarchy and set the camera on every text and placement it finds. That covers all four frame names, including the last one.

The test builds the manager while it is inactive, adds the four frames, and hangs a text and a placement under the last frame. It sets screenPos to (40, -30, 5) and places the camera at x = 1000 so the check is not trivially met at the origin. After one frame it asserts three things: there are no "has no receiver" lines, the text's RenderCamera is the camera, and the placement's position equals cam.ScreenToWorldPoint of (40, 610, 5). That last value probably corresponds to the -30 offset measured from the top of the screen.